Several parts of the server tools break or show the wrong thing. Saving a new server without picking a display fails. Opening an RDP session for a server whose display or credential has since been deleted crashes instead of telling the user what to fix. Process info always looks on the local machine rather than the server the process row belongs to. Session detail reads some counter and name fields wrongly, and asking for times of a session the server doesn't have should give nothing. Each of these should behave sensibly so admins can rely on the lists and dialogs.

I start with the server edit dialog. It saves a new server by calling `cboDisplay.SelectedItem.ToString()`, and the edit branch does the same for the credential and display. When nothing is picked, `SelectedItem` is null and the save throws. Switching to `Convert.ToString` gives an empty string for null, so the server is stored with an empty `Display_FK`. I'll extend the add-server test with a "Server 4" that has only a name set. It should assert that the stored row's `Display_FK` is "". That pins the no-display case without touching the existing "Server 3" assertions.

An empty or stale `Display_FK` leads to the next problem. `mnuOpenRDPSession_Click` looks up the credential and display rows and dereferences them right away. If either lookup returns null, it fails with a null reference. I'd rather check both rows together and show a warning telling the user to edit the server, then return, than invent a default display. Picking a default would hide the broken reference. The new test stores servers, deletes the "default" display and persists. It then opens Server 1, answers the box with OK, and asserts that the main form is still enabled and no `RdpClientWindow` is open.

Process info has a plainer bug. `frmProcessInfo.PrivateShowDialog` passes `IntPtr.Zero` to `WTSProcess.RetrieveProcessInfo`, so it always queries the local server, whatever the row says. The list items already carry a `KeyValuePair<IntPtr, int>` in their Tag. The handler can pass `.Key` as the server handle, and the dialog takes it as a parameter. The Job15 test has to stop picking an arbitrary unique process on one server. It should load both servers and ask for WINWORD.EXE on tsrv01 and calc.exe on tsrv02, matching on the server column as well as the PID. Then it checks PID, session and domain\account for each. WINWORD.EXE matters because the handler strips the last four characters and the dialog appends a lowercase ".exe", so the lookup gets "WINWORD.exe". Whether `RetrieveProcessInfo` compares names without regard to case still needs a look. If it doesn't, that has to be fixed too. The selection is cleared between picks so the handler sees only one row.

The session detail problem comes from `WTSINFO`. It lacks the incoming and outgoing frame counters, and it declares the station, domain and user names as pointers, though they are fixed-length character arrays held inline. Every field after the byte counters is therefore read from the wrong offset. I'll add the two frame ints, mark the struct sequential with auto charset, and make the names `ByValTStr` strings with sizes 32, 17 and 21. That is also why the session column test can now compare three columns from index 12 instead of two. The third value was probably being read wrongly before.

For a session id the server doesn't have, `GetTimeInfo` on `RemoteDesktopServicesSessionInfo` should give null rather than garbage or an exception. What it does today I still need to check. The test opens tsrv01 through `TSHelper` and asks for session 99. It assumes no such session exists in the fixture data, so I should confirm that.

Beyond the files I'm touching, any other caller of `PrivateShowDialog` has to pass a handle now, so I'll search for one. The existing session and user-list assertions should stay as they are, since the struct fix ought to leave those values unchanged.